In GameMainCtrl.LogCallback, the local string that builds the error or exception text is called `map`. The name suggests a map or dictionary and hides what the variable holds. Rename it to something that plainly says it is log text, with no change in behaviour.

LogCallback starts a local string as empty. For LogType.Error or LogType.Exception it fills the string with a tagged line carrying the condition and stack trace, plus a separator. It then returns early if the string is still empty. As the existing comment says, the text goes nowhere after that. The only problem here is the name `map`. In a game codebase it reads like a level or a dictionary, and it slows anyone trying to follow the callback. I'm renaming it to `logText`. This fits the other small renames going in alongside it, such as `ts` to `tweens` and `st` to `stick`.

This is purely a rename, and the variable is local to the method, so nothing outside it needs to change. I am leaving the unused result and the empty-check alone. Wiring the text to a sink, or removing the dead build-up, would be a behaviour decision and belongs in its own change. No new test is needed. Existing behaviour stays as it is, and a compile check is enough.